When a glow effect is created while an active hazard (for example an erupting flame) is already inside its radius, it first appears at its minimum brightness and only brightens on a later frame. This shows as a visible pop. The glow should have the correct hazard-based brightness from the moment it appears, with no change to its behaviour afterwards.

Right now `Glow`'s initialization adds the renderable, positions it, and sets its alpha straight to `_template.MinStrength`. The real brightness is computed only in `PreSceneDrawUpdate`. That method takes the largest of `MinStrength` and `1 - distance / Radius` over every enabled body whose `UserData` is an `IHazard`. So until the first scene-draw update runs, a glow next to a live hazard is too dim. I could copy the hazard loop into initialization, but then two places would compute strength and could drift apart. Instead I'll have initialization call the update itself, through the `IGameEntity` cast with an elapsed time of 0. That works because the strength calculation never uses `elapsedSeconds`.

The call has to come after `_renderable` is assigned and positioned, since the update writes `_renderable.Color`. That makes the fixed `MinStrength` assignment redundant, so it goes. The edge cases stay as they are. Disabled bodies are skipped, and a hazard beyond the radius gives a negative value, so the result falls back to `MinStrength`. While I'm in the method I'll fold the loop into a single expression and drop the comments, without changing behaviour.

A test should create a glow with an enabled hazard body at a known distance inside the radius. It should check that the alpha right after initialization is `1 - d / Radius`. With no hazard in range, the alpha should be `MinStrength`.